When no network server is running, playing a sound, stopping sounds, or opening the network status window crashes the Squad Manager UI with a null reference. These actions should still work locally without a server, simply skipping the step that reaches clients.

Right now the sound-playing code registers the file in soundFilenameToPath and then unconditionally calls server.sendCustomDataToClients with the message name. stopSoundAtClients does the same with "sound_stop". When the status window is first created, it calls statusWindow.setClientList(server.getConnectedClients()). All three dereference server directly. The field is probably null until hosting starts, so any of these paths throws when nobody has started a server.

I'll guard each call site with a null check on server rather than creating a dummy server or reworking the flow. The local work, recording the sound path and building the window with its kick and close handlers, still runs. Only the network call is skipped. With no server the window gets no client list at creation, which is acceptable. A test should cover playing a sound, stopping sounds, and opening the status window with server unset, confirming none of them throw.